The import dialogs each hard-code the 512-channel limit twice: once in the check on checked channels and once in the number shown in the "too many channels" message. The limit should come from one shared place, so every dialog refuses and reports the same value and a future change needs only one edit.

In this dialog's confirm handler, when checkedCount exceeds 512, it shows TSI_MSG_INFO_CHANNEL_OVER formatted with 512 as an error, resets DialogResult to None and returns, so the form stays open. At least two other import dialogs repeat the same literal in the same two spots, and their message boxes use different types. Nothing ties these numbers together. If one copy is edited and another is missed, the check and the message within a dialog can disagree, and so can the dialogs.

I'll replace every occurrence with ImportConstant.MaxChannelCount. I'm not passing the limit into each form, because the value is really an import-wide rule. The message box types stay as they are, and so does the strict greater-than comparison, so exactly the maximum is still accepted. I still need to check that ImportConstant is reachable from each View namespace and that MaxChannelCount holds 512. A test should confirm that MaxChannelCount checked items pass, that one more is refused, and that the message text shows the constant's value.